The wrapper classes around the native RFID reader library keep the raw value each native call returns in a private static field named `b1`. It appears in CP_RfidEngineAPI, `other` and RFIDEngineAPI, and in the RFIDEngineAPI class summary. The name says nothing, so anyone reading the wrappers or that summary has to work out what the field holds. Give it a name that says it holds the native call's result, and use that name the same way in every wrapper class. Callers must see no change in behaviour.

Every public method in CP_RfidEngineAPI works the same way. It sets the static `errCode` to 0 and `b1` to 0. It then assigns `b1` the return value of the matching `NativeDll._Rfid_MP_API` function and returns `b1`. The other wrapper classes, `other` and RFIDEngineAPI, use the same field and go further. They compare it against 0, or against `<= 0` in ConvertByteToWideChar. They copy it into `errCode` on failure, and in ConvertByteToWideChar they use it as a length in `Substring(0, b1 - 1)`. In every case the field holds the raw result of the most recent native call, and the name `b1` says none of that.

The need is readability, not a defect. The RFIDEngineAPI class summary says each call "clears errCode and b1 first". A reader meets the name there and then has to follow the assignments to learn what it holds. I'm renaming the field to `nativeResult` everywhere it appears. That covers every CP_* wrapper in this class (CP_WorkingType, CP_OpenCard, CP_ReadMifareOneBlock, CP_SRIX4KWriteBlock, the ISO15693 calls and the rest), the settings methods in `other`, and Beeper, InitReader and ConvertByteToWideChar in RFIDEngineAPI. The summary comment changes with it so that it still names a field that exists.

The code invites a bigger cleanup. In CP_RfidEngineAPI the field is written and returned in the same method and read nowhere else in the class. A local variable, or simply returning the native call directly, would do the same job. I'm holding back from that on purpose. The field is declared separately in each class, and the classes follow one shared pattern that the RFIDEngineAPI summary describes. Changing storage in one class and not the others would break that consistency, and changing it in all of them is a structural change, not a rename. The rename keeps the diff mechanical and easy to review. I'm also leaving alone that `errCode` is cleared but never set in this class, and the shared static state the summary warns about. Both matter, but they are separate behavioural questions that belong in their own change.

The field is private, so no outside code can reach it by name. Reflection on private fields could still break. It's unlikely, but a quick project-wide search for the string "b1" is worth running before I call this done. I also need every use renamed, not just the declarations, or the build fails. The compiler will catch any that I miss in the same class. A text search is still useful for comments that mention the old name, since the compiler ignores those.

Nothing about values or control flow changes. Each wrapper still zeroes the field, calls the same native function with the same arguments, including the `out Sak` and `ref IDNum`/`ref Dsfid` parameters, and returns what it got. In the other classes the checks stay the same: equality with 0, the `<= 0` check, and the `- 1` when trimming the terminator. They now read the renamed field.

For tests, what matters is that behaviour is identical. A test should check that each CP_* wrapper returns exactly what the native function returns, including non-zero codes. It should also check that Beeper and InitReader still return the native code unchanged on failure, and that the value reported by GetErrorCode is unaffected. These calls go through P/Invoke, so the tests probably need an injectable or faked native layer, or a reader attached. Whether such a seam exists still needs a look.